Several play-mode tests each build the same save by hand: a fresh save with the intro cutscene completed and last played in region A1, just to get into the world. That setup is repeated across test files. I want one shared way to get such a save, so the tests read more simply and stay consistent if the meaning of "in the world" changes.

Today every test that needs to start in the world calls GameSave.createNew(), marks Quest.CutsceneIntro completed, sets lastRegion to RegionId.A1, and then passes the result to GameTest.continueGame. The three steps appear word for word in the trigger, pause, back-to-title, ritual and region-transition tests. That is only boilerplate. The risk is that one copy drifts, for example if continuing later needs another completed quest. The setup fits next to continueGame in the shared GameTest helpers, whose comment already says the world is one region, A1.

I'll add a static helper that returns that save, written with fully qualified ZaltaTia.Seasons names. It returns a fresh instance and does not continue the game itself, so the Part1Ritual test can still add its extra completed quest before calling continueGame. Folding it into continueGame would break that test. The helper is pure refactoring. The existing tests keep checking the same behaviour and need no new assertions, only the switch to the helper.